The ComprehensiveStrategy view-model file carries a long list of using directives for namespaces it no longer references, such as stock trade view models, dialog and window views, technical indicators and Proto. This clutters the file, hides its real dependencies and creates coupling that blocks reorganizing those namespaces. The file's imports should reflect only what it actually uses.

The file declares the namespace WCATSWPF.ViewModel.Strategy.ComprehensiveStrategy. Its header imports several namespaces it probably no longer touches: ViewModel.Trade.Stock and its Comm sub-namespace, Mine.Stock, Analysis.TechnicalIndicator, Resources.Template, Proto, and a group of View namespaces for dialogs, windows and trade windows. The directives look like leftovers from earlier code. They make the view model appear to depend on View types, and they stop the Stock and Proto namespaces from being moved or deleted cleanly. I will drop only these. I will keep Mine, Trade, Analysis, Contracts, Helper and SplashScreen, because code in the file still appears to use them.

The same cleanup is going through the other strategy files, so I am removing directives rather than adding aliases or fully qualified names. The edge case is a type whose only route into scope was one of these namespaces, such as an extension method or an enum from Trade.Stock. If one exists, the compiler reports it, and I then add the right import instead of restoring the whole list. A clean build of the project with no new warnings is the check. There is no runtime behaviour to test.